Two problems show up when updates are downloaded and installed. First, when a file is extracted from an update archive over an existing file that is longer, the old file's trailing bytes stay behind, so the extracted file is corrupt. Second, after a package's download or an installer run has finished, that package or installer can still raise progress events. Those late events keep posting overall progress values after the run has moved on, so the progress bar jumps backward or flickers. Extracted files should match the archive exactly, and progress should stop once each step is done.

In the extraction loop, each entry is written through a FileStream opened with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate opens an existing file without truncating it. If the new content is shorter than the file already on disk, the loop overwrites only the front, and the remaining old bytes stay at the end. FileMode.Create truncates an existing file or creates a new one, which is what extraction needs. It is a one-word change, and the write loop stays as it is.

RunDownloader and RunInstaller each attach an anonymous delegate to package.DownloadProgressChanged or installer.ProgressChanged. The delegate maps the child's percentage into the caller's segment and posts it through asyncOp.Post. That subscription is never removed. Once the method returns, any further event from the package or installer still posts a value computed from that call's progressSegment and overallProgress, while the caller may already be reporting later progress. The obvious fix is to unsubscribe, but the handler is an anonymous delegate, so I would first have to store it in a local variable. A simpler approach is a captured local flag that starts true and is set false in a finally block at the end of the method. The delegate checks the flag first and returns early when it is false. The finally runs on the normal path and on every caught-exception path, so the delegate stays attached but goes quiet. Each call gets its own flag, so packages reused across calls do not interfere with one another.

One edge case remains: an event that fires on another thread while the method is returning. The flag is not volatile and there is no lock, so one late post could still get through. That narrows the window but does not close it. Events raised during the run report exactly as they do now.

For tests, I would extract an entry over a longer existing file and check that the length and bytes match the entry. I would also raise progress events from a fake package or installer after RunDownloader or RunInstaller returns, and confirm that nothing is posted to the AsyncOperation.